The view-model source files carry many `using` directives for namespaces they never reference, such as old SharedCage validation, navigation and dialog services, and UIModels. This clutter raises compiler and IDE warnings and hides real dependencies. The goal is only the imports each file actually needs, with no change in behaviour.

In this circular-cage view-model file, five imports appear to be unused: `Providers.Validation.ModelValidation.SharedCage`, `UIModels.Shared`, `SydeNo.ViewModels.NavigationService`, `SydeNo.ViewModels.DialogService` and its `MWVMDialogPersonalisation` sub-namespace. Probably nothing in the file refers to them any more, so they only add noise and may pull in assemblies the code doesn't otherwise need. Removing them is better than suppressing the warning, because the file's real dependencies become plain to see. The same cleanup applies across the other view-model files.

The risk is an extension method or a type that resolves only through one of these namespaces. Dropping the import would break the build, or quietly change which overload is picked if a same-named type also exists in a namespace that stays. So I still need to check each removal against the compiler. No runtime behaviour should change, and a clean build with the existing tests passing is the check that matters here.